The RPC response parsers in the BLE profile code check response codes and argument types against raw numbers: 61443u or 0xF003 for the success response, and 3, 14, 16, 0x10, 0x11, 28 and 2448 for argument types. Someone reading the target-range parser cannot tell what "type 14" or "type 3" means without a protocol reference. The same values are also repeated in many parsers, written sometimes in hex and sometimes in decimal. I want these checks to use shared, named protocol values so their meaning is clear. Parsing behaviour must stay exactly the same.

The target-range parser accepts a result only when result.Code equals 61443u, TotalArgCount equals ExpectedNumberOfArgs, and TotalLength is 30. It then checks four arguments with IsValidArg. The first is the range status, which must be type 3 with length 2. The other three are the current, before and after ranges, each type 14 with length 4. Their low and high values are read with BitConverter and byte-swapped with Endian.SwapUInt16. Nothing in the code says that 3 means an unsigned 16-bit argument or that 14 means a target range. The same magic numbers appear in other parsers too: the time-offset parser, the operational-state parsers, the glucose-unit settings parser and the challenge-bytes parser. Some write them as decimal and some as hex (0xF003 against 61443u, 0x0010 against 16), which makes searching and cross-checking harder.

I'll use the shared RpcConstants. RpcCommandResponse covers the success code, and RpcConstants.ArgType covers the argument types: RpcArgTypeUinit16, RpcArgTypeTargetRange, RpcArgTypeOperationalState, RpcArgTypeUint8Array, RpcArgTypeInt32 and MdcAttrTimeStampAbs. I could add local constants in each parser, but that would only spread the duplication around. The RpcArgTypeUinit16 spelling is odd, but I'll reference that name as it is rather than rename it in this change. Each constant has to hold exactly the number it replaces, and its type has to compare cleanly with result.Code and ArgType and pass into IsValidArg without changing overload resolution. That needs a check in RpcConstants. The lengths (30, 4, 2) and ExpectedNumberOfArgs are a separate concern, so I'll leave them as they are.

Tests should pin down that behaviour is unchanged. A well-formed target-range response with a big-endian 0x00 0x46 value should still decode to 70. A wrong code, argument count, total length, or a wrong type or length on any of the four arguments should still give null. The other parsers need the same accept and reject cases.